Setting the first-factor access-token lifetime (CDS/STS/FirstFactorAccessTokenExpMinutes) to zero or less is meant to mean "no limit". Today, issuing a first-factor token with an unlimited lifetime does not produce a usable token. Such tokens should be issued with an effectively unbounded expiry, and the same should hold for first-time first-factor tokens.

When GetSecurityToken builds the token, it computes the expiry as DateTime.UtcNow.Add(...) with the configured lifetime for the token type. For FirstFactor and FirstTimeFirstFactor, "no limit" is probably represented as TimeSpan.MaxValue, though I still need to check how the config value gets mapped. Adding TimeSpan.MaxValue to the current time overflows DateTime, so the call throws rather than returning a token. The fix is to check for TimeSpan.MaxValue before adding. In that case I use a fixed far-future date instead of adding. SqlDateTime.MaxValue.Value is a convenient choice because it is far away and still fits in the JWT exp claim.

I could instead clamp the lifetime to some large number of minutes. An explicit sentinel check is clearer, and it keeps the normal path exactly as it is. The general AccessTokenExpiration path stays unchanged. The test should sign in a user and set the private _accessTokenExpiration and _firstFactorAccessTokenExpiration fields. It should then issue a FirstFactor token and assert that ValidTo is more than 100 years ahead. Finally, it should reset both fields to null so other tests are not affected.